The test suite for the catalog tables leaves three behaviours unchecked. Loading a model should give it its finishes, and there are two in the fixture. Deleting a family should remove its row from the catalog. Translating into a language the source table has no column for should leave that language's dictionary entries empty instead of filling them with some other language's text. Without these checks, regressions in loading, deletion or translation can slip through unnoticed.

The existing tests already load a model (alba) and check its finishes through modelos.AcabadosModelo, its finish types, and its single 2D entity. They never check the model's own AcabadosModelo collection, so I want to assert it holds 2 entries, matching the two finishes "F01 Blanco" and "F02 Roble". The family test builds a family and checks the finish types under it, but it never deletes anything. I plan to call familia.Delete(-1, 0), expect a return of 1, and then confirm that the Familias table in _Appli.Catalog has 0 lines. That pins down both the returned count and the effect on the catalog. I'm assuming the fixture holds just that one family, which the count of 0 depends on.

For the dictionary, the test today only covers the English path, checking that "Mueble bajo de una puerta" becomes "Base unit". The edge case I care about is a language the articles table doesn't carry. I'll build a second Dico for "DE" over TablaArticulos, reusing the same traducciones.txt and writing a log to the temp path. I'll run Traducir(1), reload the file, and assert that the DE lookup returns an empty string. If the current code falls back to another language there, this test will expose it. These are test-only changes, so no other code has to change.